In GSSummonGroup.CharactersForItemID, the local holding the result of GSSummonKey.ByItemID is named `item`, which hides that it is a summon key. That makes the lookup harder to follow when maintaining this method. Rename it so the code reads clearly, with no change in behaviour.

The method looks up a summon key by item ID through GSSummonKey.ByItemID. If the key is null, it logs that the itemID is not a SummonKey and returns null. Otherwise it reads summonGroupID from the key and scans GSSummonGroup.data.Values to build the list of characters. The local is called `item`, but what it holds is a summon key and not an item record. Next to the `itemID` parameter, that name suggests the wrong type and hides where summonGroupID comes from.

I am renaming the local to `summonKey` in every place it is used: the declaration, the null check, and the summonGroupID read. I am keeping this a pure rename and not restructuring the method. The scope is local, so no callers or other files are affected. Behaviour, including the error message and the null return, stays the same. Existing coverage of this method should still pass unchanged; no new test is needed.